All-day appointments in the day, week and work-week views can't be dragged. Pressing, holding and moving one does nothing, although timed appointments move this way. All-day pieces should follow the finger and drop on the day under it, like timed ones.

Both hooks on the all-day view have empty bodies. `OnTouch` never hands the press, the moves or the release to the drag and drop controller, and `EnableAppointmentDragging` never sets `IsAppointmentDragging`. The gesture reaches the view and stops there. The controller is already reached through `SchedulerViewInfo.DragAndDropController`, which can be null, so any use must be guarded.

The timed appointments view already has a working `OnTouch`. Rather than copy it, I'll make it a static shared routine. It takes the view, a function that finds the piece under a point, and an `isAllDay` flag that it passes on to `ProcessOnDragEnter`. The all-day view passes its own `GetAppointmentViewInfo`. Coordinates need care. The press stays in the view's own coordinates, because the pieces' rectangles use them. The moves and the release get the view's `Frame.X` added, since the controller takes the time ruler back off. A test should check two things: a press and release in place leaves the all-day appointment's date unchanged, and a move one column right lands it on the next day, with and without a non-default ruler width.